Several local variables in the GINFES v3.0 batch code have names that do not say what they hold, which makes the code harder to read and review. The flag that marks a batch in the generic "GN" text layout is called `sefin`. The lot-query request is named as if it were an NFS-e-by-RPS query. The fields parsed from the send-batch response are called `format` and `str5`. Please rename them so each name matches its content. Behaviour, output strings and field order must stay exactly the same.

The send-batch path reads the batch text and sets a boolean to whether it starts with "GN". That flag then picks between loading it as a generic `Lote` and loading it as ABRASF, and later between `InicializarGenerico` and `InicializarAbrasf`. The flag is named `sefin`, which says nothing about the generic-versus-ABRASF choice it drives. I'll call it `ehGenerico` so the branch and the ternary explain themselves.

In the lot-query method the object is a `ConsultarLoteRpsEnvio`, but the variable, the serialized string and the memory stream are all named `consultarNfseRpsEnvio`/`ConsultarNfseRps...`. That is misleading because there is a separate NFS-e-by-RPS query concept. Renaming the three to `consultarLoteRpsEnvio`, `xmlConsultarLoteRpsEnvio` and `memoryStreamConsultarLoteRpsEnvio` makes the names match the type. The stream still goes to `AssinaDocs.AssinaLote` unchanged.

The response parser for `EnviarLoteRpsResposta` has the same problem, so I'll fix it in the same pass. It walks the parallel `Items`/`ItemsElementName` arrays. It stores the formatted `DataRecebimento` in a variable called `format` and the `NumeroLote` in `str5`. The output line is written in the order NumeroLote, DataRecebimento, Protocolo, which is not the order the values are read in. With opaque names that ordering is easy to get wrong, and proper names make it checkable at a glance. I'll use `dataRecebimento` and `numeroLote` and keep the concatenation order and the length-greater-than-zero condition identical.

I'm keeping this to pure renames. I won't restructure the branching, for example by replacing the boolean with an enum for the layout. The flag has only two states, and a rename is enough to remove the confusion without risking behaviour. Every use of each name has to be updated consistently. `sefin` appears in the `if` and in the initializer ternary. The query variables appear across the build, serialize and sign steps. The response variables appear in the switch cases, in the condition and in the output line. I should also search the project for any other reference to the old names, though locals should not leak out.

Nothing observable should change, so tests should pin down existing output. A "GN"-prefixed batch and an ABRASF batch should each still serialize through the same initializer as before. A lot query for a given CNPJ, inscrição municipal and protocolo should produce the same signed XML body. For the response parser, a response containing protocol, date and lot number should yield "Protocolo|" followed by number, date and protocol separated by the csv delimiter. A response with none of the three should produce no Protocolo line, with the message lines still following.